The proxy client and the socket types beneath it talk to each other through members with unclear names. To close, connect, read the connected state, get the underlying socket, read the available byte count or set the timeout, the code calls names that say nothing about what they do. The proxy client, the TLS wrapper and the IMAP channel are hard to read, review and debug because of this. I want these socket members, and the socket and factory abstractions they sit on, to have plain descriptive names, with no change in behaviour.

Today the proxy client works on its ProxySocket through names like c_ZDB, c_QDB, c_BEB, c_OUB, c_Q7A and c_SUB. It calls c_ZDB to close the socket in the connect failure path and in Disconnect. It calls c_QDB with either an endpoint or a hostname and port to connect. It checks c_BEB before building the NetworkStream from c_OUB, and it pushes its timeout through c_Q7A both in CreateSocket and in its own Timeout setter. The Available, Connected and inner-socket properties just forward c_SUB, c_BEB and c_OUB. These calls do the right things, but nothing in the code says what they are.

I plan a pure rename to Close, Connect, Connected, InnerSocket, Timeout and Available, matching the familiar Socket vocabulary. The interface becomes IStreamSocket and the factory becomes IStreamSocketFactory. I could keep the old members and add descriptive wrappers next to them, but that would leave two names for one operation and the unclear ones would keep spreading. Because it is a rename of interface members, every implementer and caller has to change together. That covers ProxySocket, TlsSocket, ImapChannel and the channel used by ProxySocket, whose Timeout and InnerSocket it touches. The explicit IStreamSocket.Factory implementation follows along. Other consumers probably exist and need a look so the build stays whole.

No logic should move. The null guards stay the same: Available returns 0 and Connected returns false without a socket, and GetStream still throws InvalidOperationException when there is no socket or it is not connected. The NetworkStream still owns the socket. The proxy client's own Timeout property shares a name with the socket member, but it is reached through socket.Timeout, so there is no clash. Tests should confirm that behaviour holds after the rename. A timeout set before or after connecting should reach the socket. Disconnect should close and clear the socket. GetStream should return the same stream each time and fail when not connected.